Several test classes in the game's test suite each carry their own copies of the same small helpers. These copies read a TMP text at a path, count server requests for a path, fetch the server's state, make a changed copy of the server data file, stand up a throwaway local HTTP source, and boot the game and enter it as a guest or a signed-in user. They have started to drift apart. One class quotes the row name and another does not. One listener swallows exceptions and another does not. They should live once, in the shared test harness, so every test class enters and probes the game the same way.

This test class keeps private copies of Text, Count and ServerState, and its own Enter. Enter boots the game, waits for the greetings panel, and clicks the guest or user button on GreetingsButton. For a user it types the login and password, clicks AuthorizationEnterButton, waits for a UserToggle(Clone) row and clicks the requested row. It then waits for the game type panel and GameSelection, and finally clicks StandardGamesButton. The feedback/map tools tests hold a near-identical Enter that quotes the row name and stops before opening the standard games. The homework tests hold their own Text, a State helper and a Data helper for the server data file. SequenceRequest_EmptyReply_AskedAgain_AnsweredOnce hand-builds an HttpListener on a probed free port. Its loop has no try/catch, so stopping the listener can probably fault the background task.

The shared harness is where Boot, Run, Exec and Requests already live, so the helpers belong there. I am adding public Count, Text, ServerState, ServerData and Serve to it. Serve takes a reply function of the request index and wraps the body of its loop in a try/catch, which also covers this test's unguarded loop. I am also adding Greet and Authorize to the harness. Greet waits not only for the greetings panel but also for Singleton<Session>.I.bundlesLoaded. Entering before the bundles are in reloads them and clears the saves, and the old Enter did not wait for that.

Here Enter stays as a thin wrapper: it calls GameHarness.Enter with the same login, password and row, then clicks StandardGamesButton. I keep it because every test in this class expects to land on the standard games, and the shared entry stops at the game type panel. The private Text, Count and ServerState go, and calls resolve to the harness versions through whatever static import the class already uses for Boot and Run. That should be checked. Without the listener code, the System.Net, Sockets, Http, Text and Tasks usings are no longer needed.

The sequence test gets its source from Serve with a reply that answers {} to the first request and a two-item sequence afterwards. Counting stays in the test's own requests variable rather than the index Serve passes. OldServerUrl comes from the listener's single prefix, and the next Boot restores it, as before. The test should still pin down that an empty reply leads to a second request and that the callback fires once with the sequence. The feedback tests' repeater and the homework tests' Data become Serve and ServerData calls in their own files.